Building axis labels crashes with a NullReferenceException when any unit label has no Group2 value. A null second-level group should be treated as its own group, and the chart should still render, instead of failing on one incomplete data point.

For each distinct Group2 value, the code filters labels by calling n.Group2.Equals(group2Label, StringComparison.Ordinal). It then takes the Min and Max of Value and places the translated label at their midpoint. Distinct() keeps null as a key. Any label whose Group2 is null then throws during filtering, because Equals is an instance call on a null reference. The fix is to compare with the static string.Equals(a, b, StringComparison.Ordinal), which handles null on either side. It treats two nulls as equal, so null-group labels still form their own bucket and get a midpoint. That keeps the ordinal semantics and avoids a separate null branch or filtering nulls out, either of which would change which labels appear.

One thing still needs a look: whether chartTranslationProvider.GetTranslation accepts null, since it receives group2Label unchanged. A test should feed a mix of null and non-null Group2 values and check that no exception is thrown. It should also check that each group's position is the average of its min and max.